The custom lens flare disappears when a collider on its occlusion layers sits behind the flare, for example a wall or terrain further from the camera than the light, as long as it is within 1000 units along the line of sight. Only objects actually between the camera and the flare should hide it.

In Update, CustomFlare casts a ray from the camera toward the flare's position. The distance is fixed at 1000 and filtered by layerMask. Any hit along that line within 1000 units counts as occlusion, including surfaces beyond the flare. A flare placed in front of a building or hillside therefore fades out even though nothing blocks it. The other failure is a flare more than 1000 units away, which could never be hidden by a collider more than 1000 units from the camera. Both come from the fixed distance. The cast length should be the camera-to-flare distance.

So I keep the unnormalized vector v, pass v.normalized as the ray direction and v.magnitude as the maxDistance. I also update the comment to say only colliders between the camera and the flare hide it. The fade logic that follows stays unchanged. A collider exactly at the flare's position, such as the light's own mesh on the mask, may still count as a hit. I leave that alone.

A test should pin down three cases. A collider behind the flare leaves it visible. One in between hides it. A flare beyond 1000 units can now be occluded by a collider more than 1000 units from the camera.